Several report pages break when they build their dynamic-column report and write the adjusted report definition back to disk. The definition is loaded and shown, but saving it fails or lands in the wrong place, because the path given to the server is not a proper app-relative path: mixed slashes, and in two cases a doubled "~" prefix. Pages such as the work-time report and the self-service pages that go through these reports should render cleanly and save the updated .rdlc over the file in the site's Reports folder.

Each of these branches builds an XmlDocument `xd` for one of the repPrintKarkardSelection reports. It sets `ReportViewer1.LocalReport.ReportPath`, loads the definition from `xd.OuterXml`, and then calls `xd.Save(Server.MapPath(...))` to persist it. The first two branches set ReportPath to "Reports\\repPrintKarkardSelection2.rdlc" (and 3) and pass "~\\" plus that path to MapPath, so MapPath sees a virtual path that starts with a tilde and a backslash and uses backslashes all the way through. The next two branches set ReportPath to "~\\Reports\\repPrintKarkardSelection4.rdlc" (and 5), which already has a tilde, and then prepend "~/". That gives "~/~\\Reports\\...", which cannot be a valid path under the application root.

The root problem is that Server.MapPath expects a URL-style virtual path, with "~/" for app-relative and forward slashes between segments. Backslashes there are not a dependable separator. A tilde followed by a backslash is probably not treated as app-relative at all. Depending on the host, MapPath either throws or resolves to a path that does not exist. The report still shows, because LoadReportDefinition reads from the string, so the failure only appears at the Save call.

I want to keep ReportPath exactly as it is, since the viewer already works with those values, and change only the string handed to MapPath. For the first two branches I still build "~\\" plus ReportPath and then replace every backslash with a forward slash. That yields "~/Reports/repPrintKarkardSelection2.rdlc". For the last two I drop the extra prefix entirely, because ReportPath already carries the tilde, and only normalise the slashes. That gives "~/Reports/repPrintKarkardSelection4.rdlc".

I could rewrite the ReportPath literals to use forward slashes, or make all four branches agree on one form. That would touch what the viewer is given, and I would rather not change its behaviour here. Doing Replace('\\', '/') on the MapPath argument is local, keeps the first two branches' existing prefix logic readable, and is the same shape I can apply elsewhere.

The same pattern is not confined to this file. Another report page saves with `Server.MapPath(@"~\" + ReportViewer1.LocalReport.ReportPath)`, and it needs the same normalisation of the concatenated string. That page's ReportPath probably has no leading tilde, so prepending is still right there, but I should confirm it. There may be more pages that call MapPath with backslashes, so a search for `MapPath(` with "~\\" or `@"~\"` is worth doing before I call this complete.

For tests, the useful thing to pin down is that pages reaching these branches render the report without an error and leave the file written under the Reports folder. That covers the monthly work-time report through RepKarkerd.aspx and the self-service ViewRepKarkerd.aspx. A test that posts the view button and checks that the returned page contains the expected report rows would catch a MapPath failure, because an exception at Save would replace the rendered output. Both the self-service report path and the admin RepKarkerd path with different RepIDs should be exercised, so that more than one of these selection branches gets hit. Checking the saved file's location or timestamp in Reports would additionally pin down that the mapped path is correct and not just free of exceptions.